When the graph control runs under Mono, two things go wrong. A Refresh does not redraw the views nested inside the control's panel. Copying the graph to the clipboard fails because the Win32 enhanced-metafile clipboard is not available there. Both the redraw and the copy should work on Mono as they do on Windows, with the copy falling back to a bitmap.

Refresh on this control only reaches its direct children under Mono. The views live one level deeper, inside panelControls, so they keep their stale pixels after a refresh. The simplest fix is to override Refresh in the control, invalidate panelControls together with its children, and then call base.Refresh so the usual behaviour still happens. I prefer this to walking the views by hand because it keeps working if views are added or removed.

The clipboard copy calls ClipboardMetafileHelper.PutEnhMetafileOnClipboard with this.Handle. On Mono that probably throws TypeLoadException, since the Win32 interop types do not load. I catch only that exception and put GetBitmap() on the clipboard with Clipboard.SetImage instead. A false return from the helper still ends the copy with false, as it does today, so Windows behaviour does not change. A test should check that Refresh repaints the nested views, and that the copy under Mono puts an image on the clipboard rather than throwing.